The projected MemoryBuffer class in Windows.Foundation is incomplete. Its ThisPtr reads an inner object reference that the class never declares, and its public capacity constructor chains to a constructor that does not exist. There is also no way to call CreateReference, and no != operator to pair with equality. As a result the class cannot be built or used. I want MemoryBuffer to behave like the other projected sealed runtime classes. Creating one from a capacity should work, as should wrapping a native buffer that comes in through marshaling, getting a reference to its memory, and comparing instances either way.

ThisPtr already falls back to the IWinRTObject native object when _inner is null, so that pattern is in place. But _inner itself is never declared. The public constructor's comment says the factory call runs in a lambda so the chained constructor gets a finished object reference. That chained constructor, the one taking an IObjectReference, is missing. The lazy views also need the _default_IMemoryBuffer and _default_IDisposable members. These probably exist further down the class, but I should confirm it.

I'll add the three fields: _inner, a Lazy of IMemoryBuffer for the default view, and a dictionary from Type to lazy views, where IDisposable is the only extra interface. The internal constructor narrows objRef to IMemoryBuffer's IID using the helper type and sets up the lazies. No interface view is built until first use. This keeps the class in the same shape as the Decompressor and the number formatters, which get the same pieces. Any shared code that expects that shape keeps working.

The factory goes in as a nested _IMemoryBufferFactory, with Create at vtable slot 6. It takes the uint capacity and returns the raw pointer, and it checks the HRESULT through ExceptionHelpers. I'll make the instance a lazily assigned static using ??= rather than a static readonly. If the activation factory lookup throws, _instance stays null and the next call tries again, so one failure is not cached for good. The cost is a possible duplicate construction under a race, which does no harm here. IsOverridableInterface returns false because the class is sealed. CreateReference simply forwards to the default interface. != is defined as the negation of ==, which probably already exists on the class and should be checked.

For tests, I'd construct a buffer with a small capacity and check that its Capacity matches and that CreateReference returns a usable reference. I'd also check that a buffer which comes in through marshaling wraps correctly and can be cast to IDisposable, and that != always gives the opposite of == for identical, distinct and null operands. Capacity 0 is worth a case too, since it is the lowest value the uint allows.